Message boxes are raised through cuToInterface.showMessageBox, but callers pass a different SHOW_MSG_TYPE value almost everywhere. Examples are SHOW_WIN_MSG_BOX, SHOW_WINMSG, SHOW_MSG_TYPE_WINDOW and ST_UI_MSGBOX_ERROR. These errors and notices, such as a failed voice-clip send or a "file already uploading" warning, should all pass the one shared value for a plain modal message box. That keeps behaviour the same across the UI and makes the enum easier to maintain.

In the conference dialog, showMessageBox is called with CuToInterface.SHOW_MSG_TYPE.SHOW_WIN_MSG_BOX in three places. Two are the voice-clip send failures, one for group chat and one for the P2P ChatType branch. The third is the "another file is uploading, try later" message. Other dialogs say the same thing with SHOW_WINMSG, SHOW_MSG_TYPE_WINDOW or ST_UI_MSGBOX_ERROR. The enum has clearly grown several names for what is probably the same windowed, blocking box, and each caller picks one at random. Non-blocking notices use names like SHOW_MSG_AUTO_CLOSE and SHOW_MSG_NORMAL, and those are being folded into SHOW in other places.

In this file I switch all three calls to SHOW_MSG_TYPE.MSG_BOX. I keep the text, the EventRecord construction and the surrounding branches exactly as they are. I am not adding a wrapper helper. Changing the argument in place keeps the edit mechanical and easy to review, and the same change is going in across many other files. Before removing SHOW_WIN_MSG_BOX from the enum, I need to check that nothing else still references it. I also need to check that showMessageBox handles MSG_BOX the way the old value did: modal, with an OK button. Otherwise these error messages could quietly become auto-closing toasts. A test should confirm that a failed voice-clip send in both chat types, and the concurrent-upload rejection, each still show a modal box with the translated text.